Vehicles with a missing controller, missing model, unassigned wheel mesh or non-positive wheel size show wheels that just don't spin, with no error. That silence hides broken vehicle setup. Misconfiguration should surface as a visible error instead of being skipped quietly.

Right now the per-frame wheel update looks up the VehicleController if none is cached. It returns early when either the controller or vc.model is null. Inside the loop, which is bounded by both vc.wheelMeshes and vc.model.wheelSizes, it skips any wheel whose mesh is null or whose radius is at or below zero. Everything else gets its rotation from vc.velo, Time.deltaTime and the radius. So a broken prefab just looks like a frozen wheel, and nobody learns why.

I'm dropping both guards so a missing controller, model or mesh throws at the point of use. A radius of zero or less no longer gets skipped either. Zero would divide into an infinite angle, so valid sizes have to be ensured where vehicles are set up. That probably happens in the other files changing alongside, but it still needs a look. A test should check that a vehicle with a null wheel entry raises an error rather than passing quietly.